The reader's parameter names no longer say what the arguments mean. The `events` argument to `ReadMelee` actually carries pending state. The war reads take their declared-war output by `ref` even though they only write to it. Callers should read clearly and stay consistent with the reader's updated signatures.

MeleeReturn calls `session.Reader.ReadMelee(recorder: null, events: null)` in two places. One is under the mutex, where the melee is read again so that any drift refuses the preparation. The other is in the result path, right before `StageService.WhyNotTheMeleeToStage`. The reader's parameter is being renamed to `pending`, which better names what it holds. Named arguments bind by name, so these calls stop compiling unless they are updated as well. Both pass null, so behaviour does not change. I keep the named form rather than switching to positional arguments, because `null, null` would hide which slot is which.

The same cleanup touches StageService. There, `LiveBattleAdapter.Adapt` takes `cultureOverride:` in place of `cultures:`. `ReadBattleWar` and `ReadSiegeWar` take `declaredWar` as `out` rather than `ref`, since they only assign it. I should check that every path in those readers assigns it. The `??=` fallback after the siege read still applies when the read leaves it null. A build is the main check. Tests should still pin down that drift refuses preparation.